Code that reads the saved world looks up its sections through key constants kept on the model class, and each file adds its own alias for the sync data types. This battle helper should instead use the project's shared names for world sections and sync data, so that the section keys live in one place. The payload and results must stay the same: the same buffs entries for the attacker and the same count from the map.

Right now SaveAttackerBuffs reads the buffs section of our_world through LibModel.BUFFS_KEY. If that section is missing, it returns before adding anything, not even the ignore marker. Otherwise it adds a DeployAction keyed by BattleAction.RESOURCES_IGNORE_KEY with value 1, then one keyed by BattleAction.ATTACKER_BUFFS_KEY. The map-walking method further down reads the map section through LibModel.MAP_KEY and returns 0 when the world or the map is null. The file also declares its own SyncData alias for Syncano.Data.

I want the world section names to come from the shared world-sections constants, so the Buffs and Map lookups point there and stop using LibModel's keys. The file-local SyncData alias can go, because SyncData is meant to be available project-wide now. I still need to confirm that SyncData.DeployAction resolves without the alias. For the ignore marker I write the literal "ignore" and stop using BattleAction.RESOURCES_IGNORE_KEY. Its RESOURCES prefix doesn't fit a buffs marker, so it is probably being retired. Before relying on the literal, I need to check that the constant's value really is "ignore" and that whatever consumes these deploy actions expects that key. ATTACKER_BUFFS_KEY stays where it is.

The behaviour has to be identical. A null buffs section still adds nothing, and a null world or map still gives 0. A test should pin this down: with buffs present, the list gets an "ignore"→1 entry and then the attacker-buffs entry, in that order. With no buffs section, the list stays empty. The map count should match what it was before for a sample world. Other callers of the LibModel keys probably need the same migration.